In the channel settings views, moving the fader briefly shows a dB label computed from the raw slider position rather than the half-dB level actually sent. It then changes when the unit echoes that level back. Separately, when the unit reports its low-cut (HPF) state, mirroring it on the switch is treated as a user toggle and flips the view-model state. The label should show the sent level at once, and device updates should not bounce back.

Today the fader's value-changed handler calls UpdateFaderText with (float)e.NewValue * maxGain before it computes anything else. Only afterwards does it map the 0..1 slider onto the 56.5 dB span from -40.5 to +16, round to the nearest 0.5 dB and rescale into the 0..16383 ushort newlevel that goes out through ChannelFaderUpdated. The label is therefore derived from an unrounded position, while the unit's echo is derived from newlevel, and the two can disagree. For example, 0.25 should read -26.5 dB. The fix is to call UpdateFaderText with newlevel after it is computed, so the label and the echo come from the same number. Rounding the slider value a second time just for the label would duplicate the conversion. The sibling channel view has the same bug, feeding e.NewValue * 16383, and needs the same fix using its tst2.

The low-cut handler has a different problem. On the toSpecific path it sets HPFToggle.IsToggled, which raises Toggled again. That re-entry goes down the non-specific path and flips the view-model state. I'll detach LowCutEnableToggle around the assignment rather than adding another origin flag like FaderOriginIsCode, since the detach is local and can't leak state. The sibling view gets the same treatment. Tests should set FaderSlider to 0.25 and assert the label reads -26.5 dB immediately, in both views.